In the shipping tests, two pick-inspection tests repeat the same steps: register the answer for the screen, open the inspection-system menu, press a menu button, press the screen's run button and close it. The pack-quantity test also sets the quantity by reaching into the form's private dataset by reflection, which skips the grid editing a user actually does and breaks if the field is renamed. The repeated menu steps should live in one place, and the quantity should be entered through the grid the way an operator would, so the tests follow real behaviour.

Right now PickInspectionSaaSOutputWritesThePickLines and the SaaS data-input test each build a FrmV7SubMenuSHPPELLELIO from a clsShareInfo made from root, V7 and USR. Each registers an answer.Steps handler that clicks Button1 on the opened screen and closes it, then shows the menu, clicks a button and closes it. The only things that differ are the menu button (Button15 or Button16) and the screen name (FrmV7PickPellelioFileOutput or FrmV7PickPellelioDataInput). The data-input handler also sets answer.Button = 1 inside the step.

I'll pull this into one private helper that takes the menu button name and the screen name. The comment explaining that this menu is the one the BMS menu builds after the licence check moves onto the helper, so it is written once. answer.Button = 1 can't go in the helper because only the data-input test needs it. I'll set it in that test just before calling the helper. The step handler only runs after the menu button is pressed, so setting it earlier is fine as long as nothing reads it in between, and the confirmation dialog that asks whether to show the send screen comes from that screen. The assertion on said(0) still checks that the dialog appeared.

The pack-quantity step in FrmV7PackQuantInput reads the dsDispData field through BindingFlags and writes PACK_QUANT straight into the table. That skips the cell-editing path and whatever validation or change events the form hangs on it. It also ties the test to a private field name. I want the test to do what an operator does instead: find GcMultiRow1 and pick the first cell in row 0 that is a visible, editable TextBoxCell, which should be the pack-count cell. Then make it the current cell, send F2 through TestRoot.Fire on OnKeyDown to start editing, and type 3 into the visible TextBox the grid hosts as its editor. After that the existing toolbar presses (ToolBar1, then ToolBar3) commit and close as before. I should check that TestRoot.Fire can call a protected OnKeyDown and that F2 really starts edit mode in this grid. If it doesn't, there won't be a visible TextBox child and First will throw, which is a clear failure rather than a silent pass.

One edge case is the cell choice. If the layout ever gains another editable text cell before the quantity cell, the heuristic picks the wrong one. The downstream assertions on quantities should catch that. Another is whether setting Text on the editing control is enough for the grid to commit the value when the toolbar is pressed. I think it is, because ending edit reads the editor's value. With reflection gone, the System.Reflection import is no longer used and should be dropped.

The tests themselves should still pin down the same outcomes. The ODD output holds the two pick lines in order. The SaaS input creates the packing relations PK01 and PK02 and ship quantities of 12, and prompts to show the send screen. The pack-quant flow records 3, now arriving through the grid instead of being injected. If that assertion still passes, it shows the grid edit goes through the form's own save path.